The style sheet editor is split across partial class files with numbered names such as StyleSheetEditor.3.cs, .5.2.cs, .9.cs and .12.cs. The numbers say nothing about what each file holds, and comments throughout the editor point readers to those numbers, so finding the constructor, the rule saves or the click handlers means opening files one by one. The partial files should carry names that describe their contents, and every comment that cites one should point to the right file under its new name.

This file wires the running form's controls, and its comments point readers at other parts of the partial class by number. The header cites StyleSheetEditor.12.cs for the constructor and PopulateScreens, .3.cs for the Save* members that grid edits go through, and .5.2.cs for the save-and-exit. SetNewRuleRow's summary cites .2.cs for SaveAlwaysFindStyle. OnBrowseLogoClick cites .9.cs for UploadLogo, and the details-tab wiring cites .9.cs for DisplayCheckResult. The comments are accurate, but the numbers don't say what lives where.

I'm giving each partial a descriptive name based on its contents. .12 becomes Constructor, .3 becomes RuleSaves, .5.2 becomes ControlEvents, .2 becomes ClickHandlers, and .9 becomes RowActions. The others follow the same approach: .5 becomes Callbacks, .3.2 LiveSearch, .4 TextBoxSearch, .4.2 OptionUpdates, .7 HandlerClasses, .7.2 TabEvents, and .2.2 FillSections. Renaming the files on their own would leave every cross-reference stale. So the work is mostly comment text across the helper files, the column-names class, the view models, the error display and the designer-style field file. That includes region titles like "Members of StyleSheetEditor.3.2.cs". Shorthand such as ".5/.9" and "(.12)" needs rewriting as well, not only full file names. No code in this file changes, only comments.

Partial classes merge by class name, not file name, so the build isn't affected. I still need to make sure the project file picks up the renamed files and doesn't list the old names explicitly. The one conditional block guarded by PIT_REPEAT keeps its guard; only its comment changes. There is nothing behavioural to test. The check is a build that succeeds, plus a search for any leftover numbered StyleSheetEditor reference in comments.